Report files generated from a diagnosis all get the same name pattern as ordinary reports, so the diagnose recorder has no way to pick out the newest diagnose report among the others. Diagnosis-generated report zips need to be identifiable by their file name.

Today GenerateReportFile creates the folder and writes a zip named Brirelor_Report_ followed by a timestamp down to milliseconds. The name is the same whatever the report's source. The diagnose recorder keeps the newest report ending in "Diagnose.zip". Nothing we write ever ends that way, so a report from a diagnosis cannot be told apart from any other report by its name.

The view model already knows _source. I'll append "_Diagnose" before the extension when _source is ReportSource.Diagnosis and leave other sources unchanged. The timestamp stays in front, so names still sort by time and still differ by millisecond. I prefer this to a separate folder or a marker entry inside the zip: the recorder matches on the file name, and a suffix needs no change in how it reads the zip. I'll add a short comment tying the suffix to the recorder, because the coupling is easy to break. A test should generate one report with the Diagnosis source and one with another source, then check that only the first ends in "_Diagnose.zip".